When a video fails to play, the error report sends the show title, episode and source name into the report query string as raw text. Spaces, Chinese characters or an ampersand can garble or split the report. Each value should arrive escaped and intact.

The report is built by joining pieces such as "videoerror=InvalidVideo(1)_" plus the title and episode, then "&sourcename=" plus the source name, and handing the result to WebIO.shared.sendError. A title like "台劇 海風與少年 - 第1集" has spaces and non-ASCII text. Any title or source name with "&" or "=" would be read as a new parameter, so the server can lose part of the message. I will escape each free-text value with System.Uri.EscapeDataString where the string is built. I will not escape the whole string, because that would also encode the "&" and "=" separators that the server needs.

The same problem affects the player's VideoPlay_ and OnStopTrackingTouch_ reports, which append playUrl. Those need escaping too, and in the VideoPlay_ path playUrl should be guarded against null before escaping. The test should check that the server's error list contains the escaped title and escaped source name next to the literal "&sourcename=" separator.